Partial updates for album doll snapshots fail when the group name is defined in only one of the two tables. The guard accepts the name if either the parent (UserDollSnapshot) or child (AlbumDollSnapshot) table has it. The copy step then indexes both tables directly and throws a missing-key error. Groups defined in only one table should apply cleanly, copying just the fields that table defines.

The guard rejects a partial_group_name only when neither UserDollSnapshot._partialGroups nor AlbumDollSnapshot._partialGroups contains it. So a name found in just one table passes. After that, both foreach loops index the dictionaries directly. The parent loop runs first, casting ent and payClass to UserDollSnapshot. Then the album loop copies dollPid and slot. A name defined only in the child table therefore throws on the parent lookup before anything is copied. A name defined only in the parent table copies the parent fields and then throws on the child lookup, leaving the entity half-updated. The comment above the guard also claims the name must exist in both tables, which is not what the condition checks.

I could instead tighten the guard to require both keys. That would reject groups that legitimately belong to only one level, and it contradicts the either-or check that already exists. So I'm keeping the guard and wrapping each loop in its own ContainsKey check. The parent-then-album order stays the same, and the comment gets rewritten to match. A name in both tables behaves as before.

Tests should cover four cases: a parent-only group, a child-only group, a group shared by both tables, and an unknown name that still logs the error and returns false.